ReadRecentUsedObjects, which reads the recently used objects list from settings, uses terse local names like str, re, s and ro. They hide what each value holds, which makes the parsing loop hard to follow and risky to change. Rename these locals so the code reads clearly. The method must keep exactly the same behaviour, including returning the entries parsed before a malformed record.

Right now ReadRecentUsedObjects pulls the RecentUsedObjects setting into str and builds the result in re. It splits the string on "|" (with "&ts;" as the escape) into pieces named s, then splits each piece on "#" (with "&hs;") into ro. Name, Description and the parsed ObjectType come from ro[0], ro[1] and ro[2]. The comment says a malformed record ends the read but keeps the entries already parsed, and the catch after the loop is what makes that work. With a name like re, that promise is hard to check, because a reader has to work out which variable is the partly built collection that gets returned.

I'll rename str to serializedObjects, re to recentUsedObjects, s to serializedObject and ro to fields. Nothing else moves: the separators, escape tokens, indexes, Enum.Parse call, try/catch and return stay as they are. These are all locals, so no other code needs to change. I'm not touching the parsing logic, even though it could be tidied. This is meant to be a pure rename that is easy to review. Any existing test of a good record, an empty or whitespace setting, and a truncated or unknown-type record after good ones should pass unchanged.